Two race bugs need fixing. The player's progress slider measures distance from the rival's spawn point instead of the player's own, so the player bar is wrong. On level 12, the last level, pressing Next from the pause menu moves on to a level that does not exist. It should replay level 12 instead.

In Update, distanceDeltaPlayer and distanceDeltaEnemy are both measured from instansiatePoints[1]. The comment above them even says so. Index 1 is the rival's spawn, so the player's bar is offset by the gap between the two spawn points. The fix is to measure the player from instansiatePoints[0], leave the rival on [1], and update the comment. Both values still divide by totalDistance, and I'm leaving that alone.

The Next handler increments LevelSelection.levelnum with no bound. After winning level 12, Next is hidden on the result screen, but the pause menu still reaches it, and levelnum becomes 13. I'll only increment when levelnum is below 12, so Next reloads "Main" on level 12. I'm keeping the cap as a literal, 12, because that is what UnlockedLevel tops out at in the tests. A test should win level 12, pause, press Next, and check that levelnum is still 12 and that the level-12 finish is shown.